Several methods in the request filter configuration have single-letter parameter names (l, m, q, w), so it is hard to tell what they expect: SetUploadLimit, IsProtectedName, TryFindMapping, IsBypassed, IsEngineMatch, MatchHostScore and MatchHost. Anyone reading or calling them has to trace every use to learn whether an argument is a host, a path, a port or a size. I want these parameters to carry names that say what they hold, with no change at all to what the methods do. Readers and reviewers should be able to understand the upload-limit, extension, bypass and host-matching logic at a glance.

Each of these methods takes one-letter parameters, and most reuse the letter l for unrelated things. In SetUploadLimit, l is a size in kilobytes: below 4096 it sets UploadLimit to 4194304, above 102400 it sets 104857600, and otherwise it multiplies by 1024. In IsProtectedName and TryFindMapping, l is a file extension, lower-cased and compared against a handful of StringDecoder values and aspxExtensions, or looked up in each route's Patterns. In IsBypassed, l is a request path: backslashes become slashes before it is tested against bypassPrefixes. In MatchHost, l is the pattern and m is the host. In IsEngineMatch, l is a host name and m is a path. Readers have to work all of this out from the method bodies.

I'm going to rename the parameters from how they are used. SetUploadLimit gets kilobytes, IsProtectedName and TryFindMapping get extension, and TryFindMapping's out-style ref parameter m becomes route. IsBypassed gets path. MatchHostScore gets hostName, and the local l2 it passes along becomes pattern. MatchHost takes pattern and hostName. IsEngineMatch takes hostName, path, port and address. The third argument there is checked against 443 in strict mode, which is why it gets port. The fourth goes through PlatformNative.UintToIPv4String when the host name is empty, which is why it gets address. Both are also compared against config values (FingerprintCalc and MaxSize) whose names are unclear to me, and I'm leaving those names alone.

The main alternative is to add local variables with clearer names, or comments, and keep the old parameter names. That leaves the signatures as opaque as before and doubles the names in play. Renaming the parameters themselves makes the meaning show in tooling and at call sites. Locals such as num, num2 and text stay as they are to keep the scope narrow, except where the rename is needed for MatchHostScore to read cleanly.

Behavior must not change at all. Several methods reassign their parameter: extension is lower-cased, path has separators replaced, hostName is defaulted from address, path is defaulted and given a trailing separator, and pattern is replaced when it equals a particular lookup string. Each of these reassignments has to go to the renamed variable consistently, and no read may be left pointing at a stale name. The compiler catches any leftover reference to l, m, q or w, because those names will no longer exist.

In C#, renaming a public parameter can break callers that pass it by name. So IsProtectedName, TryFindMapping, IsBypassed and IsEngineMatch each still need a check for named-argument call sites elsewhere in the project. I expect none, but I want to confirm rather than assume. The private methods only matter within this class.

Since this is a pure rename, tests should pin down current behavior so that any slip shows up. For SetUploadLimit, cover values just below and at 4096, at and just above 102400, and one in between. For MatchHost, check that an exact match scores 10000 plus the host length, a leading *. pattern scores 5000 plus twice the host length, and a pattern longer than the host scores zero. For IsBypassed, check that an empty path returns true when prefixes exist and that backslash paths match forward-slash prefixes. For IsEngineMatch, check the trailing-separator handling on the path.